Timestamps parsed from modem replies come out wrong. The date parse depends on the machine's culture, so "yy-MM-dd" strings can be misread. The GMT offset, which is given in quarter-hours, is also truncated to whole hours. Converted local times should be correct on every machine and for every offset.

Right now the method splits the modem date into convDate and time and hands them to DateTime.Parse. That parse uses the current culture. On a machine whose short-date order is not year-month-day, "yy-MM-dd" can be read in the wrong order or throw. The gmtOffset field counts quarter-hours, but the code builds new TimeSpan(gmtOffset / 4, 0, 0). Integer division drops the remainder, so an offset such as +5:30 (22 quarters) becomes 5 hours.

I'll switch to ParseExact with "yy-MM-dd HH:mm:ss" and InvariantCulture, since the modem format is fixed. I'll build the offset as minutes, gmtOffset * 15, which is the same approach the CMGR response parser already uses, and I'm aligning that parser's parse call too. Tests should cover a half-hour offset, a negative offset, and parsing under a non-invariant culture.